The weapon tests do not check two behaviours. Starting a level should leave exactly two active pooled bullets, not stray extras. An enemy that stays caught in a damage zone past the touch cooldown should be hit again. Both should be guarded against regressions.

VirogunBulletsFlyAheadHitAndGoBackToThePool picks the active "Bullet(Clone)" root with the lowest z and checks its velocity and position. It never counts how many bullets are active. A pool that activates duplicates, or fails to activate one, would still pass. Since the comment says bullets launch at 0 and 1 s, I'll assert right after StartLevel that exactly two active clones exist. That catches extras and missing ones without depending on which one is picked.

In the zone test, the enemy is held still, and the test waits 0.5 s twice before checking that the zone deactivates. It never checks that the zone keeps dealing damage while the enemy stays inside. Between those two waits I'll assert that Damage(2) equals 15. That probably means a second hit landed once the touch cooldown ran out, not just the first contact. Other tests in the suite are tightened alongside, but this one only needs the new assertions.